The read-only constructor of InstructionStatus takes its instruction type as a parameter called `str`. Anyone reading the signature, the XML doc comment or the inline comment has to guess what that string means. The parameter should have a descriptive name, and the comments should match it, so the constructor's purpose is clear at call sites and in IntelliSense. Behaviour must not change.

The second InstructionStatus constructor takes a DateTime DFROMDATE and a string named `str`. That string is used in two places. It becomes ICOPTION on the new InstructionStatusSC, whose ICINSTATUS is "Failed" and whose ICFROMDATE and ICTODATE are both DFROMDATE. It also fills txtInstructionTypeStr.Text. The XML summary has to explain that "str is the instruction type", and the comment above Intialize_DporCombo1 refers to "the extra types str may carry". The opaque name is the whole problem. Nothing in the logic is wrong.

I'll rename the parameter to `instructionType` and update both uses and both comments. I'll also reword the summary so the parameter name no longer has to be explained. A C# parameter rename doesn't affect positional callers. It would break callers that pass the argument by name (`str:`), so I still need to search the solution for those. I'm leaving DFROMDATE as it is to keep the change narrow, and I'm not touching the Intialize_DporCombo1 spelling either. Because behaviour stays the same, no new test is needed. An existing check that this constructor sets ICOPTION and the read-only text box from the passed type would cover the rename.